The process lookup that resolves `workflowId_` to a `Process`, first among local children and then in packages pulled in through `ExternalPackages`, is hard to read. The flag is called "finded". There is a redundant outer variable and a pointless `as Process` cast on an already-typed loop variable, and the referenced package has a cryptic name. I want it tidied so it reads clearly and matches the application lookup elsewhere. Behaviour must not change.

Today the code declares a `Process p` outside both loops. Inside each `foreach (Process child in ps)` it reassigns `p = child as Process`, compares `p.Id` to `workflowId_`, stores `p` in `WorkflowProcess` and sets `finded`. The cast does nothing, because `child` is already typed as `Process`. The extra variable only hides that the match is the loop element itself. `p1` for the external package's `PackageReference` and `finded` as the flag are poor names. The sibling lookup for `appId_` uses the same pattern and is being renamed to `found` and `referencedPackage`, so I'll use those names here too and keep the two consistent.

I'll use `child` directly and drop `p`. I won't restructure into a helper or LINQ. The point is readability with the control flow left intact. The local search still runs first. The external search still runs only when nothing is found locally, and only when a parent `Package` exists. Null `PackageReference` entries and null child arrays are still skipped, and it still stops at the first match in package order. The redundant `found = false` reset stays because it is harmless.

A test should pin down three cases: a local match, a match only in an external package, and no match, where `WorkflowProcess` stays unset.